When a downloaded CFDI metadata record has no cancellation part, as with a current ("Vigente") invoice, mapping it to the stored model throws a NullReferenceException. Current invoices should map cleanly, with the cancellation details left empty and the origin defaulting as usual.

The mapper in Negocio.src.Mappers reads motivo, uuidSustitucion, cancelable and status through cfdiMeta?.cancelacion.motivo and the like. The ?. guards only cfdiMeta itself. When cancelacion is null, which is normal for an invoice that was never cancelled, the next member access throws before Procedencia is ever set. The fix is to make cancelacion null-conditional as well, so each of those four fields simply comes out null. I could wrap the block in a null check, but chaining ?. matches the style already used and keeps the rest of the assignments running without a condition. A short comment should say that a record without a cancellation part leaves those fields null.

The test deserializes a JSON CFDIMeta with "cancelacion": null and status Vigente, then calls Maping(). It checks that the UUID comes through and that a missing Procedencia defaults to "1". Asserting on Procedencia matters because that assignment comes after the cancellation fields, so it shows the whole method ran.